Several engine test classes each spell out their own copy of the keystroke sequence that goes from launch into a default exhibition up to the first pitch, and the copies drift. The rundown tests should share one common sequence with the other tests.

Today RundownTests keeps a private kToTheField array. Its first entry packs "Return\nwait 100\nReturn" into one newline-joined string, and it ends with "wait 300". The tests do not use that last entry: they pass elements 0 to 6 one by one and then append "wait 100". ExhibitionLogTests keeps its own s_FirstAtBat and splices the rest of its steps in with Concat and ToArray. A scoring test inlines the ten lines directly. These are all the same ten steps written three ways, so one shared definition on PlayerRun fits best. Run already accepts newline-separated lines in one string, so a single const string with a newline between lines works. A params array would not, because it cannot be const. Every Run call then becomes the shared constant, followed by the callback and "quit".

RundownTests also calls PlayerRun.Forget() in its constructor and in Dispose. The other PlayerRun tests here get by without it. I plan to drop it along with IDisposable, but I still need to check what Forget clears, to be sure nothing leaks between rundown tests. The kToTheField reference around line 113 must go too. The rundown assertions should still pass with the trailing "wait 100".